When I drag output pages to reorder them, the drop insertion marker and the drop target are sometimes worked out against an inner part of a page card rather than the whole page item. The hit should always resolve to the page's list item, so that positioning works the same wherever on a card the pointer lands.

Right now the lookup returns the hit control itself if its DataContext is an OutputPageViewModel. Otherwise it walks the visual ancestors and takes the first control bound to a page. Every child inside a page card inherits the card's data context, so "first match" is usually some inner element such as the preview box or image. Its bounds are not the page item's bounds, and that probably skews the insertion marker computed in UpdateDropInsertionMarker.

I'll walk the hit and its ancestors together, using GetSelfAndVisualAncestors, and take the last control bound to an OutputPageViewModel. That is the outermost one, which should be the page's list item. This also folds the special self-check into the same query. One edge case needs care: an enclosing container whose DataContext is also a page view model would now be chosen. I should check that nothing above the list item carries that context. A test should drop onto an inner child of a card and assert that the list item is returned. It should also assert that hitting the item directly returns the item.